The tutorial cannot be followed past the second battle into the home screen. On MyPage the tutorial asks the player to tap the footer's items button, but the HeaderFooter prefab created with the splash scene's TutorialManager has no wired footer buttons, so the tap does nothing. After that, the item menu has no working alchemy button and no CRT noise effect for its opening. The header/footer buttons (home, units, items, gacha, shop, friends) and the item menu's alchemy button should respond as in the game, so the MyPage and ItemMenu tutorial steps can be played and tested.

The scene table maps a scene name to a callback that fills in the missing parts of the components it finds. For "SplashScene" it now only fills in the TutorialManager's texts. Nothing builds the HeaderFooter prefab's footer. The tutorial's MyPage step waits for a tap on button3, so it stalls there. The "ItemMenu" entry grows itemEquips to four and sets their indices and buttons. It does not give the item menu its alchemy button (the child "ItemMenuButton (4)") or the "CRTRoot" noise effect. Those will be needed as soon as button3 leads to the item menu.

I'll register the HeaderFooter prefab alongside the tutorial texts when the splash scene's TutorialManager is set up. I'm assuming the TutorialManager is what keeps the header and footer alive across scenes. I still need to confirm that the prefab path "HeaderFooter/HeaderFooter" matches what the game loads. A new helper, Footer, creates button1 to button6 under h.footerGroup, in the order of FooterType. Each button gets an onClick EventDelegate bound to the HeaderFooter by method name, taken from an array of callbacks: OnHomeButton, OnUnitButton, OnTownButton, OnGachaButton, OnShopButton, OnFriendButton. Binding by name on the target h keeps the delegate serializable in the same form NGUI scenes probably use. A closure would run the same handler but could look different to code that inspects the delegate's target and method. The third handler is OnTownButton, while the summary says "items". The order must follow FooterType, and that still needs a check.

For the item menu, I'll add the alchemy button as a child UIButton whose onClick calls m.OnAlchemyButton. I'll add CRTRoot as a child carrying CRTControll so the opening effect has something to play. One thing to watch: the new Footer doc comment sits directly below the existing Units summary comment. That leaves Footer with two summaries, one of them Units', and Units with none, so the old comment should move down with Units.

The test should start the tutorial at Battle2, play through the battle and the second prologue, and reach MyPage. It then taps button3 and should find tutorialProgress at ItemMenu. That shows the footer tap reaches HeaderFooter and moves the tutorial on. The prologue scene entered past the prologue should go straight on to the tutorial's step.